Talking to a merchant or a crafter NPC does nothing. Clicking a merchant should open the store, and clicking a crafter should open the crafting and inventory windows. The one exception is when a store window is already open, which should not be reopened. At the moment these NPCs are useless because their windows never appear.

When the player reaches a targeted NPC, this code checks `remote.gameControl.guiInfo[(int)eGuiMode.merchant].on` together with the NPC's `npcFunction`. The merchant branch sets the NPC to idle and `talkWithPlayer`, sets `waitMouseUp`, and calls `setGUI(eGuiMode.merchant, true)`. The crafter branch opens crafting and inventory. Both branches only run when the merchant GUI is already on. So from a normal state neither window ever opens, and both branches fire only while a store is already open. The old comment, "check for Gui Store open", suggests someone misread the intent.

The fix is to negate the merchant-on check in both branches. Then the talk only starts when no store is showing. I could drop the check entirely, but keeping it negated avoids re-triggering the idle animation and `setGUI` every time the player clicks while the store is up. The crafter branch still keys on the merchant flag, not the crafting flag. Whether a crafting window already open should also block it probably needs a look. A test should walk the player to a merchant and assert that the merchant GUI turns on. It should do the same for a crafter with crafting and inventory, and check that a second click with the store open changes nothing.